The source list grid needs to work against the current server connection, which offers different calls from the ones the grid uses today. The grid relies on a dedicated backup switch, a source-configuration call that returns a result object, duplicate-ID helpers, a swap option for registers and an extra flag when adding a source. Use Backup and Exit Backup must still flag the source on the server, and Configure must still open the input config for the layer the server picks. Duplicating or adding sources must still create registers and input configs with fresh IDs.

Today the context menu handler sends "UseBackup" and "ExitBackup" to `smc.UseBackupSource` and `smc.ExitBackupSource`. It passes `GlobalSettings.User.ImmediateSwitchBackupSource` along with both. This server has no separate backup switch. It keeps a `UseBackup` flag on the `Source` itself, so I am adding a small private helper that takes the `SourceInfo` and a bool. The helper looks the source up by name in `smc.GetSources(smc.CurrentAccessType)`, sets `UseBackup`, and sends the source back with `AddSource`. Both cases then call this one helper with true or false, so the two paths cannot drift apart. The helper returns quietly when the info is null, when `smc` is null, when the source list is null, or when the lookup yields null. I still need to check whether the name indexer throws on an unknown name or returns null. The immediate-switch user setting is no longer read on this path, because there is nothing on this server to pass it to.

Entering config mode currently calls `ConfigureSource`, which returns a `SourceConfigurationResult` with `Success`, `LayerID`, `Bus` and `Details`. The server's equivalent is `ConfigHelperConfigSourceMode`. It returns a bool and gives back the layer ID, an output ID and a details string through out parameters. There is no bus to read. This helper puts the configured source on a program layer, so I set `Bus` to `MixerBus.Program` directly. The output ID has no use here yet. The failure path stays as it is: the same message box, the same trace warning built from the details string, and an exit from config mode so no layer is left half-configured. That exit, and the one in "ExitConfig", now go through `ConfigHelperExitConfigSource`.

When a source is duplicated, it gets a copy of its input config. `inputConfigs.AddNewID(newInputConfig)` becomes `inputConfigs.Add(-1, newInputConfig)`, and adding under -1 is how this list hands out a fresh ID. The order still matters. The ID has to be assigned before `smc.AddInputConfig` and before `src.InputConfigID` is read from `newInputConfig.ID`. The treatment grid is moving to the same `Add(-1, …)` form, so the two grids stay consistent.

The register for a new source is written before the source is added, as it is now. The difference is the option. `SwapDataBlocks` is not available, so I use `RegisterSetOptions.Insert`, under which a register already in the target slot moves down one instead of trading places. I am updating the comment above that call to match, because the behaviour for an occupied slot really does change. The other grids are moving to `Overwrite` in places where they used `Unlocked` or `SetLocallyOnly`. Here I want insertion, because an existing source register should not be clobbered.

`AddSource` loses its third `true` argument everywhere it appears in this file. That covers the dummy-source fill loop and the add-source path. It probably needs checking against the rest of the project, since other callers will fail to build in the same way.

A test should cover several paths. Use Backup followed by Exit Backup should leave the server-side source with `UseBackup` set and then cleared, and an unknown name should change nothing. In config mode, a true return should raise the property click with the returned layer ID on Program. A false return should show the details text and call the exit helper exactly once. Duplicating a source with an input config should produce a config with an ID different from the original, and the new source should point at it. Adding a source into an occupied register slot should push the old register down one, not swap it.